The packers for the SuShiMaJiang client still pick their encoding by the old package-type names, JSON and BINARY. Other game modules use their own names for the same idea (TinyPackage, ShortPackage, GAME, Game). Package types are being unified into two names that callers pass: Default and WebSocket. This file has to move to those names so it builds against the unified type, and so that every module agrees on which type uses the short integer encoding and which one drops length prefixes. The bytes on the wire must not change.

Every packer in this file takes a PackageType and turns it into two decisions. Integers, including list counts and length prefixes, use the short encoding when the type equals JSON. That flag goes to WriteInt32 and ReadInt32 and is the last argument of WriteStream. Nested structures inside PlayerResultList, ChairVisualTraitsList and the GameInfo message body get a length prefix whenever the type is not BINARY. The matching Unpack paths check `PackageType.BINARY != pkgType` before they read a length and slice out the sub-stream with ReadStream. The top-level PickTile message writes a bare integer under the same JSON flag.

The package type is being collapsed into Default and WebSocket, so these member names probably go away and the file breaks. The other modules map their names the same way. The no-prefix format (BINARY, TinyPackage) becomes Default. The short-integer format (JSON, ShortPackage, GAME, Game) becomes WebSocket. Here that means every `== PackageType.JSON` turns into `== PackageType.WebSocket`, and every BINARY comparison turns into Default. Both the `!=` on the write side and the branch on the read side change together, so writer and reader stay symmetric.

I could keep the old names as enum aliases so this file compiles unchanged. That would leave each module using different words for the same two formats, which is exactly the confusion the unification removes. I could also add a helper such as "uses short ints" to hide the comparison. But every packer here is written as an inline comparison, and the sibling files keep that form. A plain rename that keeps the code's shape is the smallest change and the easiest to check against the other modules.

The risk is getting the mapping crossed, for example using Default for the short-int flag. That would silently change lengths and counts on the wire. I will keep the two roles distinct: WebSocket only ever appears in the short-encoding argument, and Default only ever appears in the prefix decision. Some calls are untouched by design. WriteBool and ReadBool take no encoding flag. WinTypeList elements and the nested tile lists inside structs are written with `false, false`, and the tile lists carry their own count. Comments that name the old types also need rewording: the GameInfo note about WriteBool, and the framing notes in the list packers and the GameInfo message. Otherwise they would describe members that no longer exist.

If the unified type has any member besides Default and WebSocket, it falls into the "prefixed, long ints" path. That is probably what JSON-less, non-BINARY types got before as well, but it is worth a quick look at the enum to be sure. Call sites that build packages with the old names, and the other game modules' packers, also need the same rename. Some of those other modules are already moving in step.

A test should round-trip PlayerResult, ReplaceTileInfo, GameInfo, ChairVisualTraits, the game-data message and each list packer under both Default and WebSocket. The result should equal the input. It should also pin down the framing. Under Default, list elements and the GameInfo body carry no length prefix. Under WebSocket they carry one, written with the short encoding. That shows the byte layout for each type still matches the layout it had under its old name. A truncated-buffer case for TileList should keep producing as many elements as the buffer holds.